The boot tests have drifted from their job. Besides the start itself (saved data read at boot, the boot scene, first-run routing), the boot test class also checks the low-level encrypted save format and the persistence of language, FPS, quality and game-speed settings. Those belong with the code that owns them, not with the start. The file's header also ties the tests to tracker issue numbers, as do comments in the other suites. I want the boot suite to cover the start only, and the comments to describe behaviour rather than issue numbers.

Today the boot test class holds more than the start. `LocalSaveData_SavesEncryptedUnderPersistentDataPath_LoadGivesEqualValues` writes a `GameData` through `LocalSaveData.SaveLocalData` both encrypted and plain. It checks the header with `IsPlain`, checks the 16-byte block length, and round-trips the values. `Settings_LanguageFpsQualityGameSpeed_ComeBackAfterRestart` toggles four settings on `GameArchive`, restarts, and asserts them, including `Application.targetFrameRate`. Neither is about how the game starts. The header comment names "settings" and issues 2 and 9.

I take both tests out of the boot class. They should probably live with a saved-data or settings suite, which I need to confirm exists or add among the other files. Once they are gone, the only use of `UnityEngine` in what I touch is `Application`, so the `using` can go. Before dropping it I still have to check that the remaining tests reference no other Unity type. `System.IO` and `System.Linq` stay. `IsPlain` and `PlainHeader` stay too, but I need to check that a remaining test still calls them so they don't become dead helpers. The header comment loses the issue numbers and the word "settings".

The same cleanup runs through the sibling suites. Issue numbers leave the Modes and Dock headers, and the Dock's "Job N" labels become short descriptions. `StartInDock` and `WaitInDock` move from the Dock tests into `TestGame`, so the Voyage test can seed earlier-run data through the same path. That matters because the Voyage test currently branches on whether a rescue or treasure tutorial page opens, and on whether resurrection is offered. Pre-setting `m_TutoRescue` and `m_TutoTreasure`, and clearing `m_CanResurrection`, removes both branches, so the run follows one path. `StartInDock` now always saves `GameData` and `RankingData`, not only when a callback is passed. I should make sure that doesn't change what the Dock tests expect.

What the suites should pin down afterwards: the boot class still proves the first-run routing and that saved upgrades, high score and tutorial flags come back at boot. The encryption round-trip and the settings-after-restart checks must still exist somewhere, so no coverage is lost in the move. I'll run the whole suite to confirm nothing in the boot class depended on the removed `using`.